The observer interfaces for value and component notifications sit in a crowded file beside unrelated contracts like language-change observers. They are awkward to find and maintain. Component and value observation should live in its own place with related types, and behaviour should stay unchanged.

Today this file declares five observer contracts: IObserveValueChanges and IObserveValueUpdated, which take an INamed sender and an SCCAA, and IObserveComponentChanges, IObserveComponentUpdated and IObserveComponentExiting. They sit next to IObserveLanguageChanged and a settings-style interface. Their dependencies are being split into dedicated files. SComponent now has its own file with OperationType, OperationStage and OperationID. INamed gets one beside NamedMBRO and NamedO. So I want the observer interfaces out of this file and placed next to those types.

I'm not renaming anything or changing signatures. Implementers in other assemblies bind by name and namespace, so the interfaces must stay in VELVIVEX.CLI.Foundation with identical members, typo'd NotifyeeValueChanges included. The risk is a duplicate or missing declaration, so I need to confirm exactly one definition of each exists after the move. A build of the whole project is the real test, plus a check that the existing implementers still compile. IObserveLanguageChanged stays here.